The cash shop section no longer compiles against the current shared data format. The table-type values it uses to tag cash shop products and purchase requests no longer exist under those names in CashShopProductTableTypes. The shop needs to build again and keep sending and recording the same "normal" and "record" table types as before, so purchases still reach the right server-side product table.

This class tags products with CashShopProductTableTypes.RECORD when it builds a cash item from the IAP record query, which uses a fixed m_Uid of 1. It uses CashShopProductTableTypes.NORMAL in two other places: on the coin-purchase request's CashShopProductTableType, and on cash items built per product uid. The shared enum now names these members RECORD_PRODUCT_TYPE_TABLE and NORMAL_PRODUCT_TYPE_TABLE, so every reference here fails to compile. The fix is a one-for-one rename at each site, mapping RECORD to the record member and NORMAL to the normal member, and changing nothing else. I'm not adding a local alias or mapping layer. That would only hide the shared names, and the event section is being moved onto the same names anyway. That section also needs ChangedResultCurrencyList in its loop bound and CostTypes.REALMONEY in place of TEST.

One thing to check is that the rename keeps each member's numeric value and order. These values travel in protobuf messages such as UserCashShopEventProduct and the purchase request, so a shifted value would quietly send the wrong table type. A test should confirm that a normal coin purchase sends the normal table type. It should also confirm that record-based and per-uid cash items still carry the record and normal types respectively.